In the wishlist panel, the AutoNeed checkbox on each entry row is drawn at the wrong size, so it does not sit properly in the 40-pixel row beside the entry text. It should be a normal small checkbox that fits inside its row and lines up there.

Each wishlist row puts the description text at TextX with a 40f height. The AutoNeed toggle goes at cw - 290f, y 8f. Its next argument, which is probably the toggle's size, is currently BodyX. That is a horizontal layout offset, not a dimension, so the checkbox takes its size from wherever the body column starts. It only looks right by accident, if it ever does. I will pass 24f instead. With the 8f top offset, that leaves 8 pixels below it in a 40-pixel row, so the box is centered. I could derive the value from BodyX or from the row height, but that would tie the size to unrelated layout. A plain constant matches how the other literal sizes in this row are written.

While I'm in the file, I'll merge the split declaration and assignment of count in the status code into one initializer. Its behaviour stays the same. A check should confirm that the toggle fits inside its row and still flips AutoNeed on a cloned entry.